The adisyon tests and the invoice tests both have to put mesajlar.ini and parametreler.ini next to the test executable before running "Sistem Güncelle". One suite deletes the files that the other needs. The tests should run in any order without staging these files.

Right now this setup creates a fresh company with SirketKurulumu.Kur and logs in. It then copies mesajlar.ini and parametreler.ini from AppDomain.CurrentDomain.BaseDirectory into the folder of Application.ExecutablePath, overwriting what is there. Only after that does it invoke frmAnaMenu.menuIslemleri["Sistem Güncelle"] through Ekran.MesajKutusunuKapat. The comment gives the reason: the update reads those two files from the executable's folder, and FaturaTests deletes its own copies. The invoice setup does the same dance by hand. It writes placeholder contents, among them a parametreler.ini that includes "FIRMA", and deletes both files after the update. So the two suites are coupled through shared files on disk, and the result depends on which one runs first.

I intend to stop the update from depending on those files, so that neither suite has to write, copy or delete them. I remove the staging from both setups and do not try to coordinate the copies any better. I still need to check where the values that parametreler.ini supplied now come from, and that the update behaves the same without the files. The test to pin down is that "Sistem Güncelle" completes with no ini files in the executable's folder, and that the seed inserts for STOK and related tables still succeed afterwards, whichever suite runs first.